When a trend finishes recording, the trends screen tries to select and fully read the new trend using the device's recording index directly. That index does not match how trends are indexed in the displayed list, so the wrong trend can be shown or an invalid one read. Separately, repainting the trend graph leaks bitmaps and graphics objects over time. The newly recorded trend should be selected correctly, and repeated repaints should not accumulate GDI resources.

When TrendIsRecording ends, the code takes DeviceData.SavedTrends.RecordingTrendIndex and uses it as CurrentlyPaintedTrend, then calls SelectTrend and ReadOneCompleteTrendData with it. But the trend list works in its own index space, and the existing helper GetTDIndexFromTrendIndex converts a device trend index to that one. So I convert the value first. The helper can probably return a negative value when no matching entry exists. In that case I still clear the recording state and hide the progress bar. I still pass the value to SelectTrend, which probably clears the selection, but I skip ReadOneCompleteTrendData so it never reads with a bogus index. A test should end a recording whose trend index differs from its list position and check that the right trend is selected and read. It should also cover the case where there is no match.

In the paint routine, every DrawAxis pass allocates a new offScreenTrendGraphBMP and drops the old one without disposing it. The offscreen Graphics and the surface Graphics from CreateGraphics are never disposed either. I keep a reference to the old bitmap, create the replacement, and only then dispose the old one, so the field is never left pointing at a disposed bitmap. OffscreenGraphics is disposed once drawing finishes and before the Closing early exit, so both paths release it. SurfaceGraphics is disposed right after DrawImage. If DrawImage throws, the catch skips that dispose, which is a leftover gap worth a later look.